On the Backstage Templates tab there is no way to switch into managing the citation template folders and back out again. Users want one command that toggles this management mode. When they leave the mode, the template tree should reflect any folder changes they made, not stay stale.

The view model already handles navigation to the Backstage Templates tab through ExecuteNavigateToBackstageTemplates. It also has RefreshBackstageCitationTemplates, which rebuilds the template tree, and a CitationTemplateManagement object with a RequestTemplateManagement flag. Nothing flips that flag from the ribbon or backstage. Something also has to refresh the tree once folder editing is finished, or the tree keeps showing the folders as they were before the edits.

I'll add an execute handler that inverts RequestTemplateManagement. When the flag turns false, meaning management has ended, the handler calls RefreshBackstageCitationTemplates. I won't refresh when entering the mode, because nothing has changed yet at that point. In the constructor I wire this to a new CitationTemplateManagementCommand. Its CanExecute is false while CitationTemplateManagement is null, so the handler can dereference it without a guard. The XAML still needs a binding to the command; I should check where that belongs. A test should confirm that toggling twice restores the flag and triggers exactly one refresh, on the second toggle. It should also confirm that CanExecute is false when CitationTemplateManagement is null.